When the file of dossier code changes is processed, any non-empty line without a tab makes the whole run fail with an exception. Such a line should instead count as having missing codes and be reported like other bad lines, so the remaining lines are still processed.

Each line is split at the first tab. InStr returns the tab's 1-based position, or 0 when there is no tab. The old code is then read with Mid(szLigne, 1, iPosTab - 1), so a tab-less line asks for a length of -1, and Mid throws. One malformed line, for example a stray line with no separator, stops the whole loop. When the tab is present, the split already works. With "A12\tB34", the tab is at 4, Ancien is "A12" and Nouveau is "B34". A tab at position 1 gives an empty old code through Mid with length 0, which does not throw.

I guard the split on iPosTab > 0 and set both Ancien and Nouveau to empty strings otherwise. I prefer this to skipping the line with a continue. The code just below already treats codes made only of spaces as missing. Feeding it empty strings probably sends the line through that path, where it gets logged, so no second error route is needed. I still need to confirm that this path logs the line and does not abort. I update the comment so it no longer says every line needs a tab. A test should check three things: a line with no tab does not throw and ends up with empty codes on the missing-code path, "A12\tB34" still gives "A12" and "B34", and a line with a leading tab gives an empty old code.